Loading session info breaks when the subscription fetch fails. This happens for example with an unpaid subscription. The failed result is read as though it held a value, so no failed part gets passed on. The admin check for namespace actions also crashes for an account that has no organisation yet. A failed subscription should reach callers as an error, and a user without an organisation should simply be refused, not crash.

At the end of GetAndCacheSessionInfo, the subscription part is built straight from subResult.Value.Subscription. There is no check on whether subResult failed, even though an earlier assignment does guard it. When the fetch errors, this probably throws or yields an empty success. The other parts, prfResult, orgResult and nsResult, are passed through as results in their own right. So I will branch on subResult.IsError and build a failed Result<OrgSubscription, string> carrying subResult.Error and subResult.DebugCode. Otherwise I wrap the subscription as before. I prefer this to dropping the subscription or failing the whole session, because callers can then tell "unpaid" apart from "missing".

The admin property dereferences Data.Org.Admins without checking it, which fails for an account that has no organisation yet. A null Data.Org should mean the user is not an org admin. The namespace-role check still applies, and User is still assumed to be set. The updated comment will say so. Tests should pin down two things. After sign-in with an unpaid subscription, the session result succeeds while Sub.IsError is true. A fresh account with a profile but no organisation gets "Action not permitted" on a namespace rename, with no crash.